After a player logs in, several pieces of client state are never filled from the server reply. Equipped guns are not set. Mission progress and the tutorial step are not restored. The forced-update flag from the version check is ignored. When an account is bound to Facebook or Google, the account ID is not stored together with the device's player identity, so the next start cannot map that account back to the player. Loading battle companions never fetches Facebook pictures, even when asked to. The client should restore all of this from what the server already sends.

Today `NetworkCenter` hands server responses back with little side effect. `CheckVersion` passes the response to `onDone` and drops `needUpdateForce`. `Login` reads the GUID straight from `PlayerPrefs.GetString("GUID")`. The login callback copies guns, devices and materials into `UserInformation`, but it ignores `info.EquipedGuns`, `info.Mission` and `info.TutorialStep`. `BindAccount` only sets `NetWorkData.googleLogin` for Google, and the Facebook branch does nothing. The companion loader always calls the callback directly, even when `loadFacebookPictures` is set.

The fix is to push each value into the state that owns it. Before copying `needUpdateForce` into `AssetDownLoadControl` I check that the response is not null, since it may be null on failure. For login I use `GameGlobal.Guid`, because the tests now set that and point the `StorageManager` paths at a temp folder, so identity should come from `GameGlobal` and not from prefs. I fill `GameGlobal.currentGunsUId` for four slots and write -1 where `EquipedGuns` is shorter. `UserInformation.HasGunUnEquiped` now treats -1 as an empty slot, so it depends on that default. Mission and tutorial state go through `MissionData.initialMainMissionData` and `TutorialsControler.SetStep`. When binding, I save "accountId,guid" with `StorageManager.SaveFBID` or `SaveGoogleID`. That way `GameGlobal.GetFacebookIds` can rebuild `dictionaryFBtoGuid` on the next start. For pictures, I hand the callback to `FacebookManager.instance.GetPictures`, but only when the instance exists. Otherwise I fall back to `Call(callBack)` so headless tests still finish.

The tests should pin down the following. After a new guest logs in, slot 0 holds the first gun UID and slot 1 is -1. The tutorial step is 1 and the first unlocked level is 101101. After a Facebook bind the callback fires, the bind gems are granted, and reloading the ID map gives the current GUID for that Facebook ID. I should still check that `GetPictures` always invokes its callback.